When users are updated in bulk, the contact-related events raised for each user while the stored contact is matched can go out without that user's process information. They may carry the previous user's code and class name, or nothing for the first user. Every event raised for a user should describe that user. The user-access creation record should also use the prepared access detail text rather than a bare "Create" plus user name.

In the update loop over Input.EntitiesToUpdate, the code first matches the stored contact by the id carried on the incoming user. Inside that block it probably raises contact-specific events. Only afterwards does it call EventHelper.FillBusinessTransactionProcessInfo with the buyer and supplier process codes, user.Code, user.ClassName and "Update", just before raising IndividualUserUpdate. Any event raised earlier in the iteration therefore reads whatever process info is sitting on BusinessTransaction.CurrentContext, which is the previous user's or none at all. The fix is to move the fill call to the very top of the loop body, so it runs before any event for that user. I prefer this to adding a second fill call inside the contact branch because one call up front covers every path. A user whose contact is not found still raises only the general update event, and that event gets the same info it did before.

In the create path, the description passed along with userAccess.Code and the "AlneDex.Entities.Community.Users.UserAccess" type name is built by concatenating "Create " and userAccess.UserName. I want to pass userAccessDetail there instead. I still need to confirm that this variable is in scope at that point and holds the intended text. A test should update two users whose contacts both match and assert that each contact event carries its own user's code and class name.